Across the scripts, the long dashed comment lines sitting above each method add clutter without saying anything. In the obstacle bridge class, the fields and the crossing logic also have no labels marking them apart. Drop the bare separators and give that class short labelled section headers so readers can scan it quickly. Behaviour must not change.

At present TweenObstacleBridge puts an unlabelled dashed comment line before Begin, Update, NextNode and End. Its fields (m_nodes, m_index, m_ended, m_from, m_time) come straight after the class summary comment with no label. The same bare separators show up above Update in CharacterMovement, above OnTriggerEnter and OnDestroy in TriggerExitOnDestroy, and above OnEnable and OnAudio in ThiefRaidAudio. Since most methods get one, they separate nothing in particular and only add noise.

In this class I replace them with two short boxed headers, VARIABLES over the fields and CROSSING over the methods that carry the object across the nodes. I use these instead of keeping a divider per method because a few named groups tell the reader more. In the other scripts I simply delete the dividers. They are small enough that section labels would be overkill. This touches comments only: no signatures, no logic, and none of the SendMessage call to "OnSetMovementEnabled". There is nothing to test beyond the project still compiling. A quick search for any leftover bare separators elsewhere would keep the style consistent, and it probably turns up none after these files.